The image helper code in DorreZo.Utils has naming and spelling problems that make it harder to read and to follow the project's C# conventions. The two private lookup helpers that return an ImageCodecInfo for a MIME type, one for encoders and one for decoders, are written in camelCase, while the other methods follow PascalCase. The doc comment on the resize method that ignores aspect ratio is also misspelled. This should be tidied up so the helpers match the house style and the comment reads correctly, with no change in behaviour. The rest of the utilities are getting a similar cleanup.

In this class the public save and resize methods are PascalCase, but the private static helpers getEncoderInfo and getDecoderInfo, which look up an ImageCodecInfo by MIME type, start with a lowercase letter. Four save paths call getEncoderInfo: three ask for "image/jpeg" and one asks for "image/png". Each of them then builds an EncoderParameters holding a single quality EncoderParameter and saves the image. Nothing is broken. The issue is consistency with standard .NET naming. The same sweep also fixes the summary on the non-aspect-ratio resize method, which currently says "with out mainting aspect ratio".

Both helpers are private, so I can rename them to GetEncoderInfo and GetDecoderInfo without touching any public surface. Only call sites inside this class can reference them. I'll update the four encoder calls in the JPEG and PNG save methods. A partial class or a reflection-based lookup by name could also reach these methods. I don't expect either, but I'll confirm with a quick project-wide search for the old names. I'll probably leave the String parameter type alone rather than switching it to string, so the change stays limited to names. I also won't touch the lowercasing of mimeType or the case where an unknown type returns null. The comment inside GetEncoderInfo says unknown types return null, and changing that would be a behaviour change, which does not belong in a rename.

The related cleanup in other files is of the same kind. It fixes spelling in identifiers and comments, for example _imgageLoadHelper and the MEDIAPLAN_CHAGE constants, and renames a local and a parameter to clearer camelCase. Those constants are public, so every consumer of them needs updating in the same pass, and I should search for anything that refers to the misspelled names. The string values of those constants stay exactly the same, so anything that compares against them at runtime is unaffected.

Since the intent is no change in behaviour, the test should pin down that encoding still works after the rename. Saving a bitmap through the JPEG path should produce a file that loads back with the same dimensions, and the same goes for the PNG path. The compiler will catch any direct caller I miss, so a clean build plus those round-trip saves is enough to confirm the change.